The JSON configuration model classes in the Diandu namespace each declare an empty public parameterless constructor. The list runs from DesktopAppConfigResponse through the video and book config types to DesktopUpdateInfo. These constructors do nothing and only add noise to a long file of plain data classes. I want them cleaned out so each class is just its JsonProperty-annotated properties. Behaviour must stay exactly the same: Json.NET deserialization and any direct construction elsewhere must work as before. This matters because the file is hard to scan, and the boilerplate hides the shape of the config schema.

Right now every config DTO in this part of the file is an internal sealed class. Each one opens with a public constructor that takes no arguments and has an empty body, followed by auto-properties marked with JsonProperty. This covers the top-level response types DesktopAppConfigResponse and DesktopVideoConfigResponse, the nested video types (config data, config, network, urls, list, episodes, play, request, response, item, filter, html), the book types (config, network, urls, list, list request, list response, item), and DesktopUpdateInfo. None of these constructors sets a field or calls anything. They exist only as written-out boilerplate.

The need is readability, not a bug. The constructors add four lines per class across roughly twenty classes and repeat the class name with no information. Someone reading the schema has to skip over them to reach the property mappings, which are the only meaningful content.

I'm dropping the constructors entirely and not replacing them with anything. In C#, a class with no declared constructor gets a public parameterless one from the compiler. That makes the declared ones redundant in every respect that matters. Json.NET still finds a public default constructor and fills the properties through their public setters. Any code that does new DesktopVideoConfig() or similar still compiles. I considered other ways to tidy these types, such as records, init-only setters or constructor parameters. Those would change how Json.NET binds the types, and possibly the language version the project needs. That is more risk than a pure cleanup should carry, so the properties and attributes stay untouched.

Edge cases are few, but I'll check them. The implicit constructor is public only because these classes are not abstract, and that matches what they declare today. None of these classes declares another constructor. If any did, removing the parameterless one would take away the default constructor and break deserialization, but that is not the case here. Static constructors and field initializers don't come into it either, because the empty bodies did no setup. Reflection-based callers that use Activator.CreateInstance or look up a parameterless constructor will still find one. Property defaults stay at the CLR defaults (zero, false, null), exactly as now, since nothing was assigned in the removed bodies.

Nothing else in the project should need to change, because the public surface of each type is identical afterwards. It is still worth a quick search for any place that reflects over constructor declarations or counts them. I'd be surprised if one exists, but it is cheap to confirm. Classes elsewhere in the file that keep explicit constructors with real parameters or logic should be left as they are. This cleanup only targets the empty ones in this block.

A test should pin down that round-tripping still works. Deserializing a representative app config and video config JSON payload with JsonConvert should produce populated nested objects: network timeout, URL root, list/episodes/play settings, book item paths and update info. Fields that are missing should still come back as default values. A simple compile check that each type can still be instantiated with new is enough to cover direct construction.